This download handler does not match how the controller communicator now names its events, so replies and timeouts are not routed correctly. Also, when the last file line gets an ERR reply, the test still reports that the download ended, even though the error has already ended it.

The handler switches on the communicator's NewMessage and Error event types. The sibling handlers switch on MessageFromController and MessageReceivedTimeout. Those are being unified to MessageReceived and Timeout, so the communicator's event enum probably changes with them, and that still needs a check. I map NewMessage to MessageReceived. I map Error to Timeout, because in this handler it only ever carried the no-reply case to HandleErrorEvent.

The second problem is in the end-of-download check. It fires DownloadEndedEvent whenever MessageSend contains the last entry of m_FileDataList, whatever the controller answered. MsgReceivEvent probably raises ErrorEvent on an ERR reply, so an ERR answer to the last line would report an error and then a successful end. I guard the check on the reply, upper-cased, not containing "ERR", and I keep the existing containment rule for matching the last line. Tests should cover four cases:
- the last line answered with ERR raises only ErrorEvent;
- the last line answered normally raises DownloadEndedEvent once;
- earlier lines raise neither;
- a timeout reaches HandleErrorEvent.